On Pay Claims, saving an insurance payment passes the "something entered" check, and may treat lines as paid, even when the user entered no payment. Opening a claim fills in write-offs, so every line looks touched. Only lines with a payer payment or a patient payment should count; other lines should be left alone.

Today LineHasPayment returns True for any non-totals row where PayorPayment, PatientCopay, PatientCoInsurance, PatientDeduct or Writeoff is non-zero, or where the PaymentDetails patient payment is above zero. Opening the claim fills in the write-offs, and probably the patient shares too. So nearly every line counts as having a payment before the user types anything. ValidatePayments then cannot tell that nothing was really entered, and any code that uses this test to choose lines would pick up untouched ones.

I could try to track which cells the user edited. The simpler and clearer fix is to narrow what counts: a non-zero PayorPayment, or a PaymentDetails patient payment above zero. Totals rows (IsNode) stay excluded. A line with only an adjusted write-off or patient share no longer counts, which matches the rule that other lines are left alone. I'll update the doc comments on LineHasPayment and ValidatePayments to say "a payment" rather than "something". Every caller of LineHasPayment still needs a look, in case one relied on the write-off or patient-share columns.

Tests should check these cases:
- A freshly opened claim with only auto-filled write-offs fails validation.
- A line with a payer payment passes.
- A line with only a patient payment counts.
- A totals row never counts.